When a replace operation deletes form shapes, search constraints of the FormFlags kind whose front value is unset still feed into the shape mask. This can delete shapes nobody asked for. Only search modules with a real front value should decide which shapes are deleted.

Today, when DrawingAttributeDeleteFormFlags carries form needle data, I loop over CurrentStatus.SearchConstraintsNeedleData. For every entry of kind FormFlags I OR in ValueFront masked with ~65024, then pass the result to CheckAndSetShapeFlags. A ValueFront of -1 probably means "no front value set". In two's complement, -1 masked with ~65024 still leaves every bit outside that mask set. So one unset search module ORs in nearly every shape bit, and almost every shape gets marked for deletion.

The fix is to skip entries whose ValueFront equals -1 inside the existing condition. I prefer that to special-casing the masked value afterwards, because -1 is the sentinel itself, and once masked it can no longer be told apart from real flags. I'll also update the comment. If every module is unset, formFlags stays at whatever it was before the loop. I should check that CheckAndSetShapeFlags copes with that. A test should mix one unset module with one real module and expect only the real module's shapes to be deleted.